Some local variables in the trader service code have names that don't match the rest of the codebase. In BuybackService the trader's network view is called `znv`. In RepairService the trader name uses the snake_case `trader_name`, while the surrounding code uses camelCase. Other trade files have similar short or unclear names. The names make the code harder to read and search, and they break the project's conventions. Rename these locals to clear camelCase names that say what they hold. Behavior must not change at all: same offers, same prices, same early returns.

In BuybackService the trader's ZNetView is fetched into a local called `znv`. The method returns an empty offer array if that view is null or invalid. Otherwise it reads the ZDO through `TradeFeatures.Read`, filtering rows by actor, expiry against `TradeFeatures.Day`, and an empty `ReservedBy`. In RepairService the trader name is computed once into `trader_name`. That value then picks the currency through `Currencies.OfTrader` and is passed again when reading `RepairBasePrice` for `ServiceRules.RepairPrice`. Both names work, but `znv` is an abbreviation, and `trader_name` is the only snake_case local in code that is otherwise camelCase.

I'll rename them to `view` and `traderName`. This is part of a wider pass that also cleans up names like `cv`, `o`, `del`, `submitted_ok` and `fix` in the sell, integration, editor and authority code. I'm doing a plain rename and not refactoring further. The repair method still calls `TradeWorld.TraderName(trader)` once in the guard and again for `traderName`, and I could fold those into one call. I'm leaving that alone so this stays a pure rename that is easy to review. Each new name must not clash with another local or lambda parameter in the same scope. `view` and `traderName` need a quick check for that inside each method body, including the foreach and try blocks further down.

Nothing else has to change because these are locals, not members. A compile catches any use I miss. No new test is needed for logic. Existing tests, if any, should still show that buyback returns nothing for an invalid view and that repair returns nothing when the trader has no currency.